Disposing a LoadBalancerServer does not actually stop it. The receive loop in Start keeps polling the socket as long as it reports available, and the socket itself is left open after disposal. Disposing the server should end the loop promptly and, on an explicit dispose, release the underlying socket so connections are not leaked.

Today the constructor only stores the endpoint. Neither CancellationTokenSource nor cancellationToken is ever assigned, as the existing comment admits, so cancellationToken is the default token. Dispose calls CancellationTokenSource?.Cancel(), which does nothing because the source is null. The while loop in Start checks only _socket.IsAvailable, so nothing in Dispose can stop it. To fix this I create the token source in the constructor and take its token there, so both exist before Start runs. I then add !cancellationToken.IsCancellationRequested to the loop condition, which lets the Cancel() already present in Dispose end the loop. The comment beside the two-millisecond WaitOne also needs rewording, since the token is now real but the wait still lasts at most 2 ms.

In Dispose I close _socket only when disposing is true. That keeps the finalizer path off a managed object that may already have been finalized, and the null-conditional covers a missing socket. Cancellation only takes effect when the loop reaches its next condition check, so an iteration that is already running still finishes. A test should start the server on a stub endpoint that stays available, call Dispose, and check that Start's task completes and that Close was called.